The red bar button is placed from the height of the barra_v_down texture, but when that texture is missing it quietly drops to a guessed height of 15% of the screen. That hides a missing texture and puts the bar in the wrong place. It should always sit where the texture says.

Right now the setup computes barY with a null check. If TextureManager.Instance.barra_v_down exists, it uses 1.4 times the texture's height. If not, it uses 0.15 of Screen.height. It then converts that screen point, at depth 2.5, to world space through the camera. The fallback was probably only there because the texture was not always loaded when this ran. It lets the scene come up with a bar that does not line up with the bottom artwork, and nobody notices. I would rather have one rule: the bar's position comes from the texture, as the real game lays it out.

I'll drop the fallback and read barra_v_down.height directly. Whether the texture is always loaded by this point still needs a check, probably in TextureManager. With no fallback, a missing texture now throws a NullReferenceException instead of shifting the bar. That is what I want, because tests that end with Play.NoErrors would catch it. A test should confirm that this setup runs without errors once the texture is loaded.